The report forms fetch their stored strings (font names, control names, resource keys, label text, column keys and captions) through accessors with short, unclear names. This form uses `StringLookup.gp`, and other forms use `d.dv` for the same job. Anyone reading or searching the forms can't tell what these calls do or that they are the same thing. We want every report form to fetch these strings through one clearly named accessor. The keys stay the same, and every form should show and behave exactly as it does now.

Right now this form calls `StringLookup.gp` with a negative integer key wherever it needs a stored string. That covers the Font family for every control, each control's Name, the resource keys passed to `resources.GetObject` for initial Values, the label Text values, the TableName of the two item searches, and the form's own Name. It also covers the key/caption pairs in the column table built before `base.OnGenerateColumns()`, the type string for `Col_01` and `Col_02`, and the separator placed three times between the parts of `DateTimeString` in the report method. Some values are already plain literals, such as "FinanceCode", "ItemName", "system.string" and the `GetTextString` captions. Those are not part of this and stay as they are.

The problem is readability and consistency, not behaviour. `gp` says nothing about what it returns. Other report forms fetch from a stored-string source through `d.dv`, with keys in a different range. That makes two names for one idea, and anyone grepping for where a stored string is used has to know all of them. I want a single accessor, `StringDecryptor.Get`, to be the only spelling at every call site.

I am renaming the call sites and keeping every integer key exactly as it is. I am not inlining the strings as literals. The keys are what the lookup resolves, and I am not going to read or rewrite that table. A literal would also drift from the stored value. I also considered keeping `gp` as a thin forwarding alias. That would leave two names in circulation, which is the very thing I am trying to remove. So the old name goes once nothing calls it.

Edge cases are all about keys surviving intact. The font key -1796285428 is repeated for almost every control and must not be mistyped in any copy. The same goes for the separator key -1796285374 used three times, and -1796284839 shared by both quantity columns. In the column table, each row's first and second keys must stay paired the same way, or captions will land on the wrong columns. In the other form, the buffer keys read in the constructor must still match the ones used in `OnMakeReport`, and the comment there says so. Because the rename is mechanical, I will compare key lists before and after rather than trust the editor.

Beyond this file, every other report form that uses `StringLookup.gp` or `d.dv` needs the same treatment. That includes designer code as well as constructors. The `d.dv` keys sit in a different numeric range, so I still need to confirm that the one accessor resolves both ranges to the same strings as before. Otherwise the `GetFieldData` calls and fonts in those forms would change silently. Any using directives or namespace references to the old holders also need a look.

A test should pin that nothing visible changes. The project should build, and the designer should still open these forms. Each form's control Names, label texts, fonts and initial Values should match what they showed before. The generated columns should have the same keys, captions and type strings. `DateTimeString` should read identically for given `txtNum1`/`txtNum2` values. Saved accounts in the other form should still be read back through their buffer keys.